The map window controller is full of redundant accessor hops, like asking a GameObject for its own gameObject or a Transform for its own transform. They make the code noisy and look as if they do something. I want these spots simplified across the lobby and menu scripts. The map window must still hide, and the GetButton must still move between the same positions as it does today.

In this controller, MapWindow is a GameObject. The else branch already calls MapWindow.SetActive(false) directly, so MapWindow.gameObject.SetActive(false) in the close and unlock handlers only goes through a property that hands back the same object. Likewise, transform.FindChild("GetButton") already returns a Transform, so the extra .transform before setting localPosition is a no-op. Dropping both hops changes no behaviour. The window still deactivates, and GetButton still goes to y -92 when leaving the coin backdrop and to y -98 when the FantasyCoin120 texture is shown, which the existing comment records. If FindChild finds no child, it returns null, and the next access throws either way, so that edge case is also unchanged.

I considered caching the GetButton transform in a field. I'm not doing that here, because it would change when the lookup happens and turns a tidy-up into a behavioural change. For the same reason I keep FindChild and don't switch to a different lookup API. The same redundant-accessor pattern appears in sibling scripts, such as SendMessage on Find(...).gameObject, so those get the same treatment. A check should pin down three things: after closing, the window is inactive with GetButton at y -92; after unlocking, the window is inactive; and on the coin backdrop path, GetButton sits at y -98.